The limited-recharge screen test checks the countdown and the buy button, but never covers pressing and holding a prize. Holding a prize should show its details (the second prize is 60 diamonds), and releasing it should hide them. That behaviour needs a test so it cannot regress unnoticed.

Right now the limited-recharge test waits for the Main/Time label and checks its countdown format. Then it goes straight to clicking Main/BuyBtn and expecting a message box. The hold-to-preview path on the award grid is never exercised. Related tests for card frames and sale items are getting the same press-and-release checks, and some UI data classes are gaining default component names, probably so the detail panels can be found. So this screen should be pinned the same way.

I'll take Main/AwardGrid/LimitRechargeItem_01/Item and send it OnPress true. Then I assert that Main/Detail is active and that Main/Detail/Item/Count reads "60". Then I send OnPress false and assert the panel is inactive again. I check right after each press, without FrameLoop.Run, on the assumption that the handler toggles the panel synchronously. If it doesn't, the frame-card test's polling form is the fallback. The checks sit before the buy click so the purchase flow after them stays as it is.